The browser test for saving a blood requisition does not check that the requested date/time chosen in the form is actually stored. Today it only verifies the patient number, pint count and pre-transfusion remark. A wrong or missing br_requesteddt could therefore go unnoticed. The test should also confirm that the saved requested date/time matches exactly what the user picked.

The test picks dates into txtRequestedDT and txtRequiredDT. It asserts only the displayed format of the required date. After registration it reads back br_ptno, brd_pints and br_remarkpretransfuse joined with concat_ws. Nothing ties the requested date in the form to br_requesteddt in bloodrequest, so a broken mapping or a wrong culture parse on save would pass. I capture the value attribute of txtRequestedDT right after PickDate and append it to the expected string.

In SQL I format br_requesteddt with to_char 'DD/MM/YYYY HH12:MI:SS AM'. That mirrors the pattern the test already asserts for the required date: day first, 12-hour clock, AM/PM suffix. I compare in the textbox's format rather than parsing the textbox value into a date in VB, because a VB parse would depend on the runner's culture. The edge case is hour padding: HH12 always gives two digits, and the existing pattern expects \d\d, so they should agree. This probably relies on the picker filling in seconds, which the shown pattern suggests it does. I leave the required date out of this database check.